The rival history screen records which tab was last open (battle history or rewards) in a cache flag, but it writes that flag as bare 0 and 1 literals in three places. A reader has to follow comments to know which number means which tab. The writes should use the existing named remuneration state values, so the tab meaning is explicit and stays in step with the code that reads the flag back, with no change in behaviour.

Today three methods set DefsCache.RivalHistory.IS_REMUNERATION. battleHistoryListButoon writes 0, and the comment explains that 0 makes the history tab open on reopen. createRemuneration and remunerationListButton write 1 to keep the reward tab as the one openScene restores. The numbers carry that meaning only through comments, so a later edit could easily swap them or bring in a third value without anyone noticing. DefsRivalBattle.Remuneration already has Not and Remuneration members, so I cast those to int at each write and leave the cache API alone. The cache stores an int, and I don't want to change the stored type because that would also mean changing whatever reads it back.

The whole change depends on Remuneration.Not being 0 and Remuneration.Remuneration being 1. If they aren't, the restored tab flips, so I need to check the enum's declared values before relying on the casts. I also want to look at the read side, probably in openScene and createBattleHistory, to see whether it compares against literals or the enum. If it uses literals, I would ideally switch it to the enum as well, but only this file changes here. A test should open each tab, leave the screen, reopen it, and confirm the same tab comes back as before. It should also confirm that the history path still clears the key as the comment says.